The Word add-in tests, the Outlook tests and the Send To tests each carry their own copy of the steps a user takes in Send To's select-target dialog. Those steps are: search for a matter, pick its row, set the document type, describe the files, press OK. The copies have already drifted apart. The Send To tests' copy never re-picks the row when a late search drops the choice, but the other two do. I want one shared description of those dialog steps that every test suite uses, so that a fix to the timing lands everywhere at once.

In the Word add-in tests, a private static ChooseMatter(matterNo) returns three Func<Form[], bool> steps. The first finds the SelectTargetView among the open forms, waits until its TargetGrid has items, switches the tool strip to Scope.AllMatters and types the matter number. The second waits for exactly one row whose MatterNo matches and selects it. The third re-selects row 0 if a late search dropped the pick. It then waits for metadata, sets "Dokumenttype" to "Notat", writes "Aftale med Hansen" into the first description row only, and clicks OK. The Outlook and Send To test files hold near-identical copies. The Send To copy never re-picks, and that is the kind of drift I want gone.

I'm moving the shared version into the Ui helper next to Run, Find and Click. Its parameters are a query, the expected matter number, a document type, a Func<int, string> that describes a row by its index, and optional extra steps that get the view and the forms. When extra steps are given, the third step returns true and leaves the closing to them. Otherwise it clicks OK. I keep the re-pick in the shared copy, because it protects every caller. Taking a describe function rather than a fixed string lets Outlook number its mails and lets Send To append the index. Giving the extra steps the view lets Outlook keep its trailing "Close" click as one more step.

One difference for Word: the old code filled only Rows[0] of "Descriptions", while the shared step fills every row. A Word save probably has a single document row, so the effect should be the same, but a caller relying on other rows being left empty would behave differently. For Word the query and the matter number are the same string, so both saveToMatter1 and saveToMatter2 call Ui.ChooseMatter("1000-001", "1000-001", "Notat", i => "Aftale med Hansen").

Ui needs using directives for the Send To core, models, views and the SearchMatter client. The Word file's own usings for those may become unused, and that still needs a look. The existing tests should still pass unchanged: the uploaded "Aftale 1_2.txt", the chosen matter, and Outlook's close of the error dialog.